Bulk operations against SQLite fail when the connection comes from Microsoft.Data.Sqlite. Reading the table schema assumes every provider reports a ProviderType column, and that column does not exist for this provider. Schema loading for Microsoft.Data.Sqlite should work as it already does for System.Data.SQLite. Column types the provider does not report should be left to the value instead of causing a failure.

Today the SQLite schema reader walks the schema table returned for the target table and builds a column from each row. Among other things it casts row["ProviderType"] straight to DbType. System.Data.SQLite fills that column. Microsoft.Data.Sqlite has no such column, so indexing the row fails and the whole schema load breaks before any bulk work starts. I only read ProviderType when dt.Columns.Contains("ProviderType") is true, and otherwise leave DbType unset. That beats guessing a DbType from the declared SQL type: SQLite typing is loose, and a wrong guess would be worse than letting the provider infer the type from the value. It only works if the rest of the code copes with a missing DbType. BulkCommandBuilder now sets p.DbType only when the column actually holds one, and it treats any size of 0 or less as not set. Whether the model's DbType property is nullable still needs checking where it is declared.

The cache is also being unified as InformationSchemaManager.TableCache across the schema loaders, so this file has to switch both its not-cached filter and its AddOrUpdate to that name. A test should load the schema for a table through Microsoft.Data.Sqlite and run an insert, and System.Data.SQLite should still pick up the DbType it reports.